The OperatorAssist host that the driver starts and registers with the OIB Core exposes only metadata and no operator-assist contract. The line side therefore cannot check that the driver is reachable, list the active assists, or report an assist as handled. The host also fails to come up under Mono, because setting the metadata policy version throws there; the Maintenance host has the same problem. The unregister-before-register step also needs to key on the right register mode. The goal is a registered OperatorAssist endpoint that actually answers the line side, and hosts that start on Mono.

Today `m_Service` is a plain `new object()`, and the `ServiceHost` is built around it. The only endpoint added is the mex one, so the URL the handler registers with the configuration manager serves metadata and nothing else. The comment on the field says as much: the placeholder exists so the host has no contract of its own. What I need instead is a real service object that implements `IOperatorAssistSource`. It should be a singleton with concurrent calls allowed, since the host runs in single-instance mode. It should be built in the constructor with a reference back to the handler so it can read and trim `ActiveAssists`. `CheckConnectionState` just answers. `GetAllOperatorAssists` snapshots the values before projecting to the assist objects, because the dictionary can change while a request is being served. `HandleAssist` removes the entry, so its time to live is no longer watched. Next to the mex endpoint, the host then needs an endpoint for `IOperatorAssistSource` at the same URL, using the binding that method already has.

The Mono failure comes from `MetadataExporter.PolicyVersion`, whose setter does not exist there. A plain try/catch around the assignment does not help. The `MissingMethodException` is raised when the enclosing method is compiled, so the catch never gets a chance to run. Moving the assignment into a lambda that is invoked inside the try defers that compilation to the call, and then the exception can be caught and ignored. On .NET the policy version is still set as before. The Maintenance host has the identical line and needs the same treatment. I would rather do this than drop the setting, because dropping it would change the metadata on Windows too.

The register step currently unregisters first only when `RegisterMode` equals `Exclusive`. The comment calls this exclusive mode, but the behaviour is "unregister first", so the check should compare against `RegisterMode.UnregisterFirst`. I still need to look at the enum and the settings parsing to confirm which member the configuration actually produces. Otherwise the earlier registration probably lingers.

For tests, a scenario with the extension loaded once per enterprise should find the service registered as "OperatorAssistReceiver.ConnectIoT.Service". A plain WSHttp channel with no security on its first metadata endpoint should be able to call `CheckConnectionState` and get an empty assist list from a fresh driver. The outgoing message queue is not carried under Mono, so the create-or-update command can only be tested on its validation. A call without line, station or location should be refused with an "invalid AssistLocation" error.